Archive articles whose extension is stored with a leading dot, like ".zip" or ".ZIP", get no binary data loaded in the second pass. Only a bare "ZIP" in any case is recognised now. Both forms should be treated as ZIP articles so their file data is fetched.

In GetBinaryDataOut I walk every Article in pArticle and add its RecordId to the ids list only if Extension, converted to a string and upper-cased, compares equal to "ZIP". The comparison is exact apart from case, so ".zip" becomes ".ZIP" and fails. Those records never reach the single subfilter Select and come back without data. Probably some code path stores extensions with the dot, much as path utilities return them.

The smallest fix is to strip leading dots with TrimStart('.') before upper-casing and comparing. Extension stays the same in the article, and the single-Select design is unchanged. I'll also update the comment. TrimStart removes every leading dot, so "..zip" matches too, which seems harmless. A test should check that "zip", "ZIP", ".zip" and ".Zip" all put the record id in ids, and that "zipx" and ".rar" do not.